Importing multi-room reservations from the channel goes wrong in three ways. When a stay has several rooms, every room's nightly prices are scaled to the whole stay's after-tax total, so the reservation ends up priced at roughly that total times the number of rooms. Non-included services are also not taken out of the amount spread over the nights. The import also fails outright on messages that have no deposit requirement with the first accepted payment, or no global info block. Each room's nights should add up to its share of the stay, and these messages should import cleanly.

The nightly price redistribution is the serious one. When the stay carries an after-tax total, the loop over listReseRoom rebuilds dicResePriceDate for each room. Each night becomes resePriceAfterTaxRoomStay multiplied by that night's value and divided by rate, which is the sum for that room alone. When rate is zero it becomes the stay total divided by that room's night count. Either way each room is scaled to the full stay total. With one room that is correct. With two or more, each room claims the whole amount, so the reservation total is multiplied by the room count. The stay total also still contains totalAmountToDifferenceInUltima, which is probably the non-included services amount. Those services should not be spread over room nights.

I want to keep the proportional idea and change what it is proportional to. Before the loop I compute three values. roomsRate is the sum of ResePriceValue across listReseRoom. roomsNights is the total count of ChannelRoomPriceDate entries across those rooms. roomsPriceAfterTax is the stay total minus totalAmountToDifferenceInUltima. Each night then becomes roomsPriceAfterTax times the night's value divided by roomsRate. The zero-sum fallback spreads roomsPriceAfterTax evenly over roomsNights. An alternative would be to split the stay total evenly between rooms first and then scale within each room. That breaks when rooms have different rates, because the channel's relative prices carry real information. Scaling against the combined sum keeps the ratios both between and within rooms. I need to update the comment above the calculation to say it now uses the sum of all rooms and the total less non-included services. The 100/50 → 200/100 example still holds for a single room.

Edge cases need checking. Rounding to two decimals per night still leaves a small remainder. resePriceValueByDayAfterTaxAuxTotal is still accumulated, so the existing adjustment for the difference probably still applies, but it should be re-read now that the target total is different. roomsNights could be zero if roomsRate is zero and no room has any price dates. In that case the inner loop does not run, so there is no division. I assume ResePriceValue is the sum of each room's nights, which is what rate stood for before. That is worth confirming.

The two crashes are simple. The deposit code looks for a deposit with a positive percent amount whose AcceptedPayments include RPH "1". It then creates a ReservationPayment and probably reads from requiredPay without checking it. I wrap the payment creation and the loop that adds the other deposits in a null check, so no payment is added when there is no such deposit. Separately, the check on HotelReservationIDs reads hotReserv.ResGlobalInfo before checking that it exists. I add a null check on ResGlobalInfo first.

Tests should cover these cases. A two-room stay with unequal nightly prices should come out with the room totals summing to the stay total less non-included services, and with the price ratios kept. A zero-priced multi-room stay should be split evenly across all nights. A single-room stay should give the same result as before when there are no non-included services. There should also be imports with no RPH "1" deposit and with no ResGlobalInfo that finish without an exception.